The worker shift summary shows wrong numbers in two places. For each order in a shift, the total and the product list come out wrong. Most orders show a zero total and no products, or they pick up items from the wrong order. The account transactions list also keeps grouped correction rows other than the debt row, next to the fine and bonus rows that are added to it. Each order should show exactly its own items and attributes and their sum. The transactions list should show only the debt row plus the fine and bonus totals, so that cashiers see correct figures.

In the order breakdown, I load the order items and the grouped item attributes as flat lists of ProductMin. Each entry carries Quantity, Sum, Title and a ProductId, which is the item's own id or its ParentItemId. I then join groupedTransactions against Orders in memory. For each group, Total and Products filter those lists with ProductId == g.TransactionModelId. TransactionModelId is the order id, as the comment above the join says, so this compares an item id with an order id. An item matches only when the two ids happen to be equal, which is why orders show empty or wrong contents.

The fix is to compare order with order. ProductMin has no order id, and the in-memory filter needs one. I could add an OrderId property to ProductMin. But it is the shape that goes out in Products, so the extra field would probably reach whoever consumes it. Instead, I project each query into an anonymous pair of OrderId and the ProductMin as Item. For order items that is t.OrderId. For attributes, I add s.OrderItem.OrderId to the GroupBy key. An OrderItemId belongs to a single order, so the grouping granularity does not change. The join then filters by i.OrderId, sums i.Item.Sum for Total, and selects i.Item for Products, so the outward shape stays the same. ProductId keeps the parent-or-self rule, so child items still collapse under their parent product.

The transactions list has a separate problem. It keeps every migratedCorrectionOrders row with ModelId > 0 and then appends rows that always carry the fine and bonus totals from the correction records. That lets other grouped rows through next to those totals, so fines or bonuses probably get counted twice. Only the grouped debt row should remain, and I select it by Id == 2. I still need to check where that id is assigned in the grouping above, to be sure 2 is always the debt row and never missing. If no row has that id, the list holds only the fine and bonus rows.

Edge cases. Orders with no items or attributes should end up with Total 0 and empty Products. Items with a ParentItemId must still be counted under their own order. An order whose id numerically equals some unrelated item id must not pick up that item. That last case is exactly what the old comparison got wrong.

Tests should cover the following. Two orders in one shift, each with items and attributes, whose item ids differ from the order ids. Each order's Total should equal the sum of its own item and attribute amounts, and its Products should contain only its own entries. I also want a case where an item id equals the other order's id, to pin down the bug. For transactions, the list should contain the debt row and the appended fine and bonus rows, and nothing else from the grouped corrections.